The existing test checks that a vendor can create a quote and report "Lake house" back through the QuoteClosed listener. Nothing covers asking the vendor to edit a saved quote. It should be checked that an EditQuote request opens that quote on screen in Form1, as a tab titled after the quote.

Today the test closes a quote, confirms the listener's OutputData contains "Lake house", detaches the listener, and then deletes the quote file in ProgramFolder before going on to the offline checks with NetworkIsAvailable set to false. The edit path is never exercised. I want to add a check before the file is deleted, because EditQuote has to load the saved quote by its QuotationID.

The awkward part is threading. The edit call waits on the form's UI thread, and the test runs on that same thread. A plain synchronous call to RunFunction would probably deadlock. So I run it through Task.Run and pump Application.DoEvents until the task finishes, rather than blocking on the task. After that I assert that RunFunction returned true. I also assert that the QuoteControl found under m_oQuoteControl has a selected tab whose text is exactly "Lake house - ". That pins down both that the quote opened and how its tab caption is formatted.